When a worker's identity document type is written with a capital letter, e.g. "Паспорт гражданина РФ", the merged dictionary treats it as a non-passport. It then spaces out the series and number instead of joining them. Passport detection should ignore case so every passport gets the joined form.

The catalog builder checks IdDoc_DocumentType. If the type is set and does not contain "паспорт", it adds IdDocSeriesAndNumber as the two series parts and the serial number separated by spaces. Otherwise, per the comment, the parts are joined with no separators. Contains here is an ordinal, case-sensitive match, so "Паспорт" or "ПАСПОРТ" fails it. Those documents fall into the spaced branch and produce "45 01 123456" instead of "4501123456".

The smallest fix is to lowercase the type with ToLowerInvariant before calling Contains. That keeps the condition a single expression and handles Cyrillic case mapping. A case-insensitive overload of Contains might not be available on the target framework, so I avoid it. The null/whitespace guard runs first, so ToLowerInvariant never sees null. The comment must now say that the check ignores case. Tests should pin down that "Паспорт", "ПАСПОРТ" and "паспорт" all give the joined value, that a type like "Свидетельство" still gives the spaced value, and that an empty type still gives the joined value.